Some small spots in the account code are harder to read than they need to be. There is a throwaway time variable that is used once, a loop that casts each scene result even though the collection probably already holds that type, and a seconds-in-month helper full of float casts that change nothing. I want these tidied so the code reads plainly, with behaviour exactly as it is today.

When a scene is first recorded, the code stores `DateTime.UtcNow` in a local called `time` and uses it only once, to set `first_win_time`. I can call `ToFileTimeUtc()` on `DateTime.UtcNow` directly and keep the comment, and the value stays the same. In `getCompleteSceneCount`, each item of `record.results` is cast with `as RecordResult`. If the collection is typed as `RecordResult`, which is probably the case and is worth checking, the loop variable can be that type directly. The `r!=null` check stays, so a null entry is still skipped and the count does not change.

The helper that turns a `DateTime` into seconds casts every int field to float. Each product already has a float literal in it, so C# promotes the ints anyway, and the sum is the same float. The wrap-around across months that the comment describes stays as it is; I am not fixing it here. This goes with the other renames in this batch, `cb` to `initialized` and `url` to `www`. A test should check that the complete-scene count and the seconds value come out the same as before for the same inputs.